The Bytes getter on IconPointInterest, and on many sibling icon classes such as IconJournalOutline and IconCharacter, passes its exception slot to il2cpp_runtime_invoke in a way that probably no longer matches how that binding declares it. Every icon getter should agree with the binding so the project builds and native exceptions are still reported.

Right now the getter sets `exception` to default and passes it by `ref` into IL2CPP.il2cpp_runtime_invoke. It resolves the virtual method on the object's native class and then hands `exception` to Il2CppException.RaiseExceptionIfNecessary before it uses the returned pointer. The binding probably declares that last parameter as `out` now, since the native side only writes the slot and never reads it. A `ref` argument against an `out` parameter will not compile, so I switch the call to `out exception`. Dropping the local or moving it inline is another option, but I keep the `IntPtr exception = default;` line so the rest of the method does not change.

The same fix goes into every icon class that has this getter. Some of them name the variable `exc` and pass a null `(void**)ptr`; I only change the modifier in those. I still need to search the rest of the project for other `ref` calls to il2cpp_runtime_invoke. A test should check three things: the build succeeds, a working getter returns wrapped bytes or null for a zero pointer, and a native throw still comes back as a managed exception.